The web analytics export names its slot columns Slot1, Slot2 and so on by position, so they do not match the slot Index values used in the URL attributes. Slots with Index 2 and 5 come out as Slot1 and Slot2, which breaks mapping. Separately, one filter method still adds a filter when no table name was loaded, unlike its sibling methods.

In the export template builder, the loop runs i from 1 to _slots.Count and names each column Slot{i}, ignoring the slot's own Index. The existing comment even says 3 slots always give Slot1, Slot2 and Slot3. Since the URL attributes refer to slots by Index, any non-contiguous or non-1-based set of slots produces column names that point at the wrong attribute. I keep the loop as it is but name the column from _slots[i - 1].Index, so the names follow Index in list order. If two slots were to share an Index, the column names would collide; that probably cannot happen, but I would check how _slots is loaded.

The filter method calls LoadDetails and then builds a DatabaseTable with _tableName whether or not one was loaded. Its comment says this differs from the methods above on purpose, but an empty table name gives a useless filter. I add an early return when _tableName is null or empty, which the comment says matches the other methods, and update the comment. Tests should check that slots with Index 2 and 5 yield Slot2 and Slot5, and that no filter is added with an empty table name.